Each test class that boots the game repeats its own list of static resets before starting. The copies have drifted apart: the user-creation tests skip FixtureManager. State can leak between tests and make results depend on run order. Every test should start from the same clean slate.

Right now CoreLoopTests' setup hand-resets CompetitionManager, MailManager, TickerTapeList, TransferMarket, StaffTransferMarket, YouthManager and FixtureManager. It also writes a fresh Job[8] into JobManager's private static _currentJobs through reflection, and only then calls Program.Boot. Play.NewGame carries the same list, and UserCreationTests has its own copy that lacks FixtureManager. Every manager added later means finding and editing all of these copies, and missing one leaves stale fixtures or jobs from an earlier test in the process.

I'll move the list into Play as a shared helper. NewGame calls it, and so do the setups in this file and in UserCreationTests. The Host.Reset, error-log hookup and Boot steps stay in each caller, because CoreLoopTests boots with its own save and data paths. A reflection-based reset is tempting but would be opaque. The test to watch is that boot still logs no exceptions, since this setup already asserts Play.Errors is empty right after Program.Boot.